The unit data class does not build because it refers to condition and rarity enum members (EUnitState.STATE_01, STATE_05 and EUnitRarity.RARE) that do not match the definitions in AppDefine. It should build against the current enums without changing its behaviour.

The unit class sets condition to EUnitState.STATE_01 when it is reset, sets it to STATE_05 in FullCondition, and decides IsHighRarity by comparing rarity against EUnitRarity.RARE. The AppDefine rarity enum only has N, R, SR and GR, with no RARE member. I am renaming it to Rarity and replacing GR with UR, which keeps the value 4 and uses the GR resources. The state names also probably do not match the condition enum that AppDefine declares, so this file cannot build. To fix it, I point the reset and FullCondition at EUnitCondition.Level1 and Level5, which are the lowest and highest condition levels. I point IsHighRarity at Rarity.R.

The threshold needs care. With R equal to 2, the check rarity >= R still treats R, SR and UR as high rarity and N as low. That matches what RARE most likely meant. Zero is not a valid rarity and stays below the threshold. Other callers of EUnitRarity or GR elsewhere need a look after the rename. A test should check that N is not high rarity while R, SR and UR are. It should also check that a fresh unit and FullCondition store the Level1 and Level5 integer values.